When the administrator (user ID 0) opens absence management, the unit trees start at the company's top-level units, and the company itself does not appear. Instead, the administrator's trees should have the company as their single root, with all units below it, as they would in an organisation chart.

Today, for LoggedUser.ID == 0, the code loads the whole tree with WithDateLists(LoadUnitTree()), takes tree[0], and adds each entry of its OrganisationalUnits to the result through WithLevel with User.LVL_LEADER and true. The node under key 0 is therefore only a container. The administrator gets one tree per top-level unit, each as its own root, and the company node never appears. My plan is to add tree[0] itself through the same WithLevel call. It probably carries its sub-units with it, given the true flag and how the children were handled before, so the trees get the company as their root. The alternative is to build a synthetic company node around the children, but that duplicates what tree[0] already is.

The summary comment also has to change to describe the administrator case this way. What needs a look is whether any consumer of these units assumes that every entry is a real organisational unit with a valid ID. Before, key 0 was never handed out, and code that looks up absences, dates or permissions by unit ID might choke on it. I should also check that the non-administrator branches never return tree[0], so the difference stays confined to the administrator. A test should assert that for the administrator the result has exactly one entry, the company node at LVL_LEADER, and that the former top-level units are its children.